In the list-drawing loop, the local holding the current item is named `obj`, which says nothing about what it holds. The paste handler elsewhere uses the same name for clipboard data. I want descriptive names so the item branch and its casts read clearly, with no change in behaviour.

In the loop that draws each row, when `i < Items.Count` the current item goes into a local called `obj`. An exact type match on `ListViewItem` supplies the text and, if `smallImageList` is set and `ImageIndex` falls within `0` to `Images.Count - 1`, the icon. Any other type is cast straight to string, and that cast throws when the item is not a string. The variable is cast three times, and each time a reader has to trace back to learn that `obj` is the list entry. In the clipboard paste handler the same generic name holds an `IDataObject`, so the name means different things in different places.

I only rename it, to `entry`, and leave the logic alone. I keep the exact `GetType()` comparison, the direct string cast and its exception, and the image index bounds exactly as they are. Switching to `is`/`as` would be tidier, but it would accept subclasses and stop throwing on non-strings, which is a change in behaviour, so it does not belong here. The paste handler gets the matching rename to `clipboardData`. Existing tests should still pass without any change.